The data access classes' filtered lookups (with and without a sort field) accept a comparison operator as free text and put it straight into the SQL WHERE clause. Any string is accepted, so a typo or unexpected text yields a broken or altered statement that fails only at the database. Callers should get an immediate, clear argument error for anything that isn't a recognised comparison operator.

Right now both filter methods in this class build the statement by concatenating the table name, fieldName, the raw operatorType and " @value", plus " ORDER BY " and sortField in the sorted variant. Only the value goes in as a parameter. Comments in sibling classes already say the operator is pasted in verbatim and must be something like "<", ">=" or "LIKE", but nothing enforces that. So whatever the caller passes shapes the statement text. A parameter can't help here because an operator isn't a value, so the fix is an allow-list. I'll add a private static CheckOperator that trims the input, upper-cases it invariantly, and returns the normalised form if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws ArgumentException naming "operatorType".

Edge cases: null becomes empty and is rejected. A lower-case "like" or padded " >= " is accepted and normalised. "NOT  LIKE" with two inner spaces is rejected because the match is exact. The same pattern appears in several other data access classes, and I'm giving each its own private copy rather than introducing a shared helper whose home I'd first have to settle. Tests should cover every allowed operator, the case and whitespace normalisation, and that null, empty or extra-text operators throw before any command is created.